The PropertyChanged add and remove accessors in the rate service web reference classes are hard to read. Each one runs a lock-free compare-and-swap loop, but its locals have names like propertyChanged2 and value2 that say nothing about what they hold. Anyone reviewing or changing these accessors has to trace the loop by hand to see which variable is the snapshot and which is the new delegate. I want the locals renamed so each loop reads plainly: take a snapshot, build the new handler, try to swap, retry if the field moved. Behaviour must stay exactly as it is. The same naming should hold across every class in the namespace.

Every class in this file that raises PropertyChanged has the same pair of accessors. Each reads this.propertyChangedHandler into propertyChanged. Inside a do/while it copies that into propertyChanged2 and builds value2 with System.Delegate.Combine in add or System.Delegate.Remove in remove. Then it calls System.Threading.Interlocked.CompareExchange on the field with value2 and propertyChanged2, storing the return in propertyChanged. It loops while the returned reference differs from propertyChanged2, compared as object. The logic is the standard optimistic update and it is correct. What hurts is the naming. "propertyChanged2" reads like a second event rather than the value we expect to find, and "value2" is easy to mix up with the accessor's own value parameter.

The need is purely about readability. The suffixed names hide the role each local plays in the compare-and-swap. I'll rename propertyChanged2 to expected, because that is exactly the comparand passed to CompareExchange and the thing the loop condition checks against. The candidate delegate becomes combined in add and remaining in remove, so each name says what the Combine or Remove produced. I'm keeping propertyChanged as it is. It holds the value CompareExchange actually observed, and it is the name the other file in this namespace also keeps. That file is being moved to the same expected, combined and remaining names, so the two will match.

I considered a bigger cleanup that replaces the hand-written loop with a field-like event, or with a helper that every class calls. The code suggests it, since the block repeats five times in this file alone. But that changes how the event is compiled and which field backs it. Anything that reads propertyChangedHandler directly, probably the property setters that raise the event, would need checking. A rename carries none of that risk, so I'm holding the scope there. I'm also leaving the file's extra parentheses around the casts and the separate while line alone, even though the other file writes them differently. Reformatting would make the review noisy for no gain.

The edge cases are all about not changing semantics by accident. The reference comparison through (object) casts must stay, not turn into delegate equality, or the retry condition would change meaning. The order of arguments to CompareExchange must stay, with the new value before the comparand. The declaration of expected outside the do block must remain, because the while condition reads it after the block's scope ends. Null handling is unchanged, since Combine and Remove already accept a null first argument. The name combined must not clash with anything else in the accessor, and value keeps referring to the incoming handler.

The same edit has to land in every class here that has these accessors, at each of the five places in the file, and in both add and remove. A half-renamed file would be worse than the current state. I'll also search the project for any other generated-reference classes with the propertyChanged2/value2 pattern so the naming stays uniform.

A test should pin down behaviour that must not move. Subscribe two handlers, raise a property change, and check both are called once. Remove one and check only the other fires. Removing a handler that was never added should leave things as they are. A concurrent test, with many threads adding and removing handlers in a loop, should end with the expected subscriber count. That exercises the retry path the names are meant to clarify.